Controllers reach the shared MainDataManager singleton through a confusing mix of accessors. This controller calls MainDataManager.Inst(). Others use sharedInstance() or short, meaningless static helpers. Reading the code, you cannot tell whether these are the same object or which form is preferred, and every new screen repeats the guesswork. Please make this daily stage info controller use the project's single, agreed accessor for the main data manager. Its behaviour must stay the same: event bindings, reward and inventory checks, sidekick use, and battle start.

Right now this controller gets the main data manager only through MainDataManager.Inst(), and it does so in many places. In Start it binds the asset, timer and hero events. In OnEnable it resets the timer type. The call is also used for wave lookup, daily try counts and the possible reward list. It appears in the gem and inventory checks, the sidekick gold cost and reward, the whole cb_startBattle / setStageInfo / _startBattle chain, the team power label and the hero icon flags. Every one of those calls goes through the method-style accessor.

The problem is consistency. The rest of the codebase is being moved to one property-style accessor, MainDataManager.instance. BossDungeonStartController moves from sharedInstance() to instance in the same effort. Other controllers trade opaque static helpers for named getters such as GetEquipCharManager or GetQuestManager. Leaving Inst() here would keep a second spelling of the same thing alive. It would also probably block removing the old accessor later. So I'm replacing every MainDataManager.Inst() in this file with MainDataManager.instance.

I considered a few alternatives. One is adding a cached field on the controller. Another is keeping Inst() as a thin wrapper. The simplest is to leave this file alone until Inst() is deleted. A cached field would change when the reference is captured, and that could matter if the manager is recreated between scenes. A wrapper keeps two names for one object, which is what the task is trying to end. A direct textual swap keeps each call site reading the singleton at the same moment it did before, so timing stays exactly as it is.

This swap is only safe if `instance` gives back the same object that Inst() did. It also matters whether it creates the object lazily the same way. If Inst() quietly built the manager on first access, Start could be the first caller, and a property that only returns a stored field might be null there. I still need to check how `instance` is defined before I rely on that. I'm deliberately leaving LocalizeMng.Inst(), CRI.Inst() and the static CurrencyMng calls alone. They belong to other singletons and are outside this task. The delegates handed to getWaveInfoWithWaveNo, GetSideKickReward, setTeamInfo and setStageInfo stay exactly as they are, so the callback flow does not change.

Other things have to move with this. Any remaining Inst() callers elsewhere in the project need the same treatment before Inst() can be removed. A search across the project should confirm nothing still calls it. The csf field reached through the manager for sidekickUseGold also has to be reachable through `instance`. It should be, since it is the same object, but the code must compile.

Since behaviour shouldn't change, a test should pin the observable paths. Starting the controller should bind the three events, and enabling it should call setTeamPower. checkTryCnt should fill dailyTryCntInfo from the manager. _startBattle should refuse with the gem toast when TRY_CNT is at or above MAX_TRY_CNT and the player's GEM is below GEM_COST. Starting a battle should set BattleType.stage, the helper, and the back stage and back menu values. At the least, the project must build, and entering a daily stage by hand must still reach ChangeScene.